Rasterizing a single shape still runs through a tangle of special cases. The start element gets its own anchor, snapping and row-offset handling. V start modules get their own odd-width treatment. Elements measured from the start get their own row count. Highlighting markers are skipped when shape-mark positions are saved and restored. These branches make the result hard to predict and differ from neighbouring shaping logic, which is also dropping its odd-width, mirror and element-kind exceptions. Every shape element and every shape mark should go through one uniform rasterization path, so results are consistent and easier to reason about.

Right now the rasterization routine branches on `ShapeElementType.Start` in many places. The start element is excluded from `PreProcessShapeElement` and from `CalcAnchorPosition`. It gets its start offset reset and its last left and right main lines looked up in start-only mode. It passes `true` to `IsSamePositionFromOtherGpAvailable` for both X and Y. It only has its lines recalculated when one of the other triggers fires. On top of that, `DalranixModule_V` start modules get a dedicated pass to decide odd-width parity. Elements with `StartHeightSteppingCalculation == StartFromStart` shift `beginToGrid` so their rows line up with the start. Shape marks of kind `HighlightingMarker` are left out of `BackupPositionBeforeRasterize` and `RestorePositionAfterRasterize`.

The need is uniformity. Each of these exceptions carries its own assumptions about parity and offsets, and together they make the output depend on element kind in ways that are hard to follow. The surrounding shaping code is losing its matching exceptions at the same time: odd-width availability tied to `XminusY`, the `Stitches` origin shortcut, the `OnYAxisOnShapeElement` right-half skip, the `Peri` and `CenterMiddle` branches. So keeping them here would leave this routine out of step with the rest.

I'm neutralising each condition in place with a constant that keeps the old expression beside it, rather than deleting branches or restructuring loops. This keeps the change small and keeps the surrounding control flow recognisable. It also makes it obvious which predicate each constant replaces, so any single case can be reviewed in isolation. Ripping out whole blocks, such as the start-line lookup or the V start pass, would be cleaner in the long run. However, it would mix behavioural change with refactoring. The compiler will flag only the bodies whose whole condition is constant, not those guarded by `processStartOnly && false`, which is acceptable for now.

Several consequences need care.

Every element now goes through the non-start path, including the start element itself. With `processStartOnly` set, the branch commented "nothing but the start element is rasterized" is probably hit for every element, and the final `break` after the start element can no longer trigger. I need to check what that branch does, because start-only mode may now rasterize nothing. If so, callers passing that flag need a look.

`isMStartModInWidthParity` now depends only on `listModShapes`. Because the shift loop now remembers every shifted element, the start element can still land in that list.

`endLineLeft` and `endLineRight` are never filled from the start's main lines, so `CalcAnchorPosition` receives whatever defaults they have. I should confirm that is harmless.

Every shape line now meets the recalculation condition, so calculation cost probably rises.

Backing up and restoring positions for highlighting markers is symmetric, so those marks should come back exactly where they were.

Beyond this routine, the related shaping code is adjusted alongside it. Odd-width availability becomes permanently off, and the centre-origin grading-point filter matches nothing, so anchor updates from that path stop. Any UI still offering odd-numbered width, or relying on `CenterOriginGradingPoint` anchors, probably needs revisiting. Callers of `IsSamePositionFromOtherGpAvailable` may no longer need the last parameter at all.

Tests should pin down the following:
- A shape with a start element and further modules rasterizes every element through the same anchor and preprocessing path.
- `beginToGrid` equals `cumulativeStitchPosition.Y` even for elements set to `StartFromStart`.
- Highlighting markers end rasterization at their original positions.
- Start-only mode behaves in a defined way.
- Odd-width parity is driven solely by shifted elements collected in `listModShapes`.